The fortress components expose state that nothing in the mod uses. That state includes cached handles on the beacon and back-references to the dock gate on moorings and dry docks. This makes the classes harder to follow. I want that dead surface trimmed so each class keeps only what it needs. The tests should still verify the beacon's colour and beam height.

FortressBeacon currently keeps private m_light and m_beam fields and exposes them as BeaconLight and Beam. The only thing that reads them is the test suite: JobTests checks the light colour and RuleTests checks the beam's top point. ShipFortressMooring stores m_ship and m_gate in MooringLock and exposes Gate. The dry dock class also has a Gate property. None of these appear to be needed at runtime, though I still want to check the other callers across the project before deleting them. I'm removing the fields and properties rather than marking them obsolete, because they serve no purpose.

Once BeaconLight is gone, the JobTests assertion has to reach the Light component on the beacon's GameObject directly through GetComponent<Light>(). It should keep pinning down that the colour is crimson, meaning red above 0.8 and green and blue below 0.2. The RuleTests check likewise reads the LineRenderer position and still expects a y of 100. MooringLock keeps its null-ship early return, now checking the parameter instead of a field.